In the scene built for the UI tests, MainWidge's two skill badge counts (upgradable skills and new skills) hang loose on the widget instead of inside their badges. A skill card template's fragment count and fragment slider also sit outside the card's fragment bar. So when the screens hide a badge or the bar, the number stays visible, and the new hero, skill and shop tests read the wrong state. Servant models also lack the spine animation the game expects. The built scene should match the prefabs, so that taps behave as a player sees them.

BuildHeroScreens already fixes one badge case. It reparents a hero tile's skillCanLvUpCount and skillNewCount under skillCanLvUpparent and skillNewparent, so the tile's show/hide of a badge carries its number along. MainWidge has the same pair of counts, skillCanLvUpCount and skillNewCount, and nothing does this for them. They stay where the scene builder left them, so hiding the badge leaves the number on screen. The skill card template, MargeSkill (hero.skillPanel.margeSkillTemp), has the same kind of gap: margeChipsSlider and chipsNum are not children of chipSliderBg. Hiding the fragment bar therefore does not hide the fragment count.

MainWidge has no field for its badge backgrounds. My plan is to put each count under a child of main.transform named after the count plus "Bg", using UIChild. Both counts go through one loop so the naming rule lives in one place. For the card, both the slider and the number go under chipSliderBg. This has to happen before the foreach that turns the templates into prefabs, because margeSkillTemp is in that list. If it ran later, the template would already be detached and the fix would miss the copies. I also reparent with worldPositionStays false, as the existing tile lines do. The doc comment on BuildHeroScreens should then describe all three cases.

The servant model in the stage builder gets a Collider and, when its hp is above 0, a HarmAble. It has no skeleton. Code that drives servant animation probably looks for a SkeletonAnimation under a "spine" part and fails without one, so I add it next to the collider.

The tests should open the skill screen from MainWidge and check that each count sits under its badge and is visible only while its badge is active. They should also check that a skill card's fragment number reads under the fragment bar. A test should drive a fight with servants through to the end so that a missing skeleton surfaces. The null fromRole guard in FightController probably belongs to the same fight path.